The intervention plan category editor form still declares and constructs its labels as the CYLADOR-specific SpirolaLabel_M. Neighbouring forms, such as the worksite editor, tag history and summary, are moving to the shared Base_Lib.UserControls.NorvovikLabel_M. Other controls on this form already come from Base_Lib, so the labels are the odd ones out. Until they are switched, the form keeps the project tied to the old label type and looks inconsistent with the rest of the application. The labels should use the shared Base_Lib label type and look and behave as they do now.

This designer-backed form currently declares six labels as CYLADOR.UserControls.SpirolaLabel_M: labelCategoyTitle, labelValueIsRequired, labelDistFromCategoryAbove, labelHideSubcategoriesIfNo, labelCategoryHasPlanSuccessful and labelCategoryHasAdhereneceLevel. They are instantiated with that same type in InitializeComponent. The buttons, text boxes, list box and check boxes around them already use Base_Lib.UserControls types. Two kinds of control remain CYLADOR types: the NorvovikGroupBox group boxes and the DataGridViewStatistics title and value labels.

The wider effort is moving the plain medium labels onto Base_Lib.UserControls.NorvovikLabel_M. The same swap is happening in the worksite form, the tag history form and the summary form. In tag history even the using alias NorvovikLabel_M is being repointed. The summary form also moves its value labels to NorvovikLabelValue_M. This form has no value labels of that kind, so only the label type matters here.

The fix is a straight type swap in two places: the private field declarations and the `new` expressions in InitializeComponent. The two must match, or the assignment will not compile. I could add a using alias here, as tag history does, so the short name resolves to the new class. But this designer file writes fully qualified names everywhere, and the designer regenerates code in that form anyway. Fully qualified Base_Lib names keep it consistent with how the sibling fields are already written.

I am deliberately not touching the group boxes or the DataGridViewStatistics labels in this pass. They still reference CYLADOR.UserControls types. Other forms in the same effort already use Base_Lib group boxes but leave DataGridViewStatisticsTitleLabel as the CYLADOR type. Mixing those in would widen the change beyond the label swap. Property assignments further down InitializeComponent, such as Text, Location, Size, Name and TabIndex, should carry over untouched. That holds only if NorvovikLabel_M exposes the same members SpirolaLabel_M did. I still need to check whether the form sets any SpirolaLabel_M-specific property. The code-behind also needs a look, in case it casts to or pattern-matches on SpirolaLabel_M or passes these labels to a helper typed on it. If the .resx stores anything type-specific for these labels, it should be checked too.

Other parts of the same move are happening in parallel, for example helper calls being redirected to Base_Lib.DB.HelperDBFunctions. So the project must reference Base_Lib, which it clearly already does given the existing Base_Lib controls. If SpirolaLabel_M is eventually to be removed, every remaining reference across the solution has to be gone first. That is outside this file.

For verification, the main check is that the project compiles and the designer opens this form without errors. A quick UI check should confirm that the category editor still shows each label with the same text, font and position, and that the label and checkbox pairs, like Value Is Required and Hide Subcategories If No, still line up. If there is any automated UI smoke test that loads forms, it should be able to instantiate this form and find the labels as NorvovikLabel_M instances.